The test host cannot support the new program tests of scene changes, fades and level progress. Frame stepping bypasses the game's usual tick path, so timers, process-list callbacks and screen fades do not behave as in play. Scene-manager state and its input maps also leak from one test into the next. Stepping should match real play, and each test should start with a fresh scene manager.

The host's frame helper loops `count` times and calls `Game.RunOneFrame()`. The new scene tests register an `ITickObject` through `ProcessList.Instance.AddTickCallback` and check `Game.Time`, `FadeAlpha` and `CurrentLevel` on every tick. They expect each tick to follow an update 16 ms earlier. So stepping probably has to go through `Game.Tick()`, the path the engine's process list runs on. Otherwise the fade timings and tick callbacks would not match real play.

`UnloadAll` clears players, listeners and keys, but `GUIScreenMgr` lives on. Its `NextScene`, current level, fade state and the two input maps it pushes (`GuiScreenMgrInputMap` and `GuiScreenBtnInputMap`) carry into the next test. I plan to pop both maps from `InputManager.Instance` before replacing the manager, and to assign `Game.GUIScreenMgr = new GUIScreenMgr()`. That clears old state, and any input maps the new manager sets up are not stacked on top of the old ones. It is worth checking that the constructor is what sets `Instance`, so later `GUIScreenMgr.Instance` calls see the fresh one. A good test runs a timed screen and then a second test, and checks that `CurrentLevel` and the fade start clean.